The credential store class for Gestores spells out long fully qualified names inline. These include System.Runtime.Versioning.SupportedOSPlatform on the class and the System.Security.AccessControl and System.Security.Principal types in the method that locks down the vault file's permissions. That makes the ACL code hard to read and review, and it does not match the rest of the file, which relies on using directives. The wanted result is the same behaviour, written with short type names, so the permission logic reads clearly.

Right now the class is marked with the fully qualified System.Runtime.Versioning.SupportedOSPlatform("windows") attribute. The block that restricts the vault file builds its FileSecurity, SecurityIdentifier, FileSystemAccessRule, FileSystemRights and AccessControlType values using their full namespaces. The logic is sound. It turns off inheritance, grants FullControl to LocalSystem and Administrators, and applies those rules before setting Administrators as owner, so a failed owner change still leaves the file restricted. But each AddAccessRule call runs to a very long line, and the order of the steps is hard to follow. The file already has usings for System.Security.Cryptography, System.Text and System.Text.Json, so the inline namespaces look inconsistent.

I plan to add using directives for System.Runtime.Versioning, System.Security.AccessControl and System.Security.Principal. Then I can shorten every reference to its simple name. Aliases, or a helper to build the rules, would hide the ordering that the comment explains, so I want neither. Nothing semantic should change. The rules, their order, the two SetAccessControl calls around SetOwner and the surrounding try all stay as they are. The one thing to check is ambiguity. A new using could bring in a type whose name clashes with one the file already uses through System.Security.Cryptography or the TalneLor.Runtime namespace, and the compiler would report that.

The same tidy-up belongs elsewhere too: CultureInfo and NumberStyles in the connection XML parser, CultureInfo in the report client, IOptions in the host setup, and NpgsqlDbType in the report worker. Since this is purely cosmetic, no new test is needed. The build must still succeed, and any existing test that checks the vault file's ACL (only SYSTEM and Administrators with full control, inheritance protected) should still pass on Windows.